Processing an order's stock fails with "出库主表和明细表记录更新成功，但库存记录更新失败" and rolls back when some stock rows matched to the order already have StockFlag 0. Those rows need no change, so the operation should succeed rather than be rejected.

Right now the code joins the stock rows to this order's detail lines by SerialNumber and sets StockFlag to 0 on each one. It then requires the count from SaveChanges to equal selStocks.Count(). SaveChanges only writes entities that actually changed. A row whose StockFlag was already 0 is not written, so the count comes out lower, the method returns -1, and pp.Complete() is never reached. Several other managers use the same pattern and need the same correction.

My fix is to count the rows whose StockFlag is not 0 before the loop, then compare the saved count against that number. I could instead filter selStocks down to the visible rows first, but counting up front leaves the loop unchanged and keeps the check next to where it is now. If every row is already 0, the expected count is 0 and SaveChanges also returns 0, so the operation passes. Tests should cover an order whose stock rows are all already hidden, and an order with a mix of hidden and visible rows. Both should succeed and end with every matched row at StockFlag 0.